Some of this mod's setup code is noisy, and reading it is harder than it needs to be. The heal effect setup has a stray double semicolon, and the projectile ghost setup has redundant parentheses around a GetComponent call. Clean these up so the code reads plainly, with no change in behaviour.

Right now the heal effect block scales both the "Spinner" and "Crosses" children by Vector3.one * 2. The "Crosses" line ends in ";;", which leaves an empty statement behind. Further down, the AltM2ProjectileGhost mesh's MeshRenderer is disabled through an expression wrapped in parentheses that serve no purpose. Both compile and run fine. They are just noise, and they make a reader wonder whether something was meant to follow. I drop the extra semicolon and the parentheses and leave everything else alone: the scale values, the effect registration through Utils.RegisterEffect with 2.5f, the 0.15f mesh scale, and the instantiated "weapon" asset.

This belongs with a wider tidy-up across the project. That pass renames placeholder locals like itemDefq, component and array to descriptive names, so fixing these two spots here keeps the style consistent. A better test than a unit test is checking that it still builds and that the heal and thrown-weapon visuals look the same in game.